Four settings pages never appear: auto-location, Y color calibration, close-group-nozzle and printing spray. The capability checks for them always answer false. Users need these pages. Auto-location should show wherever the TCP/IP positioning servers can be set, and the other three should be available everywhere.

Right now IsSupportAutoLocation, IsSupportYColorCalibration, SupportCloseGroupNozzle and SupportPrintingSpray each return false unconditionally, so whatever gates on them hides the pages for every product. The auto-location page configures the TCP/IP positioning servers, so its availability should follow SupportTCPIPFunction() and not be hard-coded. The other three pages are tied to no product at all. I'll make them return true, the same way IsSupportPrintMode does, and not invent a product condition that nothing calls for. I'll leave a short comment saying why they differ from the false-returning product flags around them, such as IsAKB.

Other files probably need changes too. The pages themselves and their menu wiring may assume these flags were never true, so their construction and any device calls deserve a look. Tests should pin down that IsSupportAutoLocation matches SupportTCPIPFunction() whether it is on or off. They should also check that the other three flags are true and that the pages open without errors.